The byte-to-hex helper in the PcPos infrastructure code is hard to read. It wraps its letter-digit conversion in a redundant `ushort` cast inside the outer `char` cast. As part of a general cleanup of needless code, simplify the expression while keeping the lowercase hex output exactly the same.

For each byte, the loop takes the high and low nibbles, adds 0x30, and then maps any value past '9' onto 'A'–'F' using ((ch - '9') + 0x41) - 1. It lowercases the result before appending. The arithmetic is done on ints, cast to `ushort`, and then cast again to `char`. The middle cast adds nothing: the value is always between 0x41 and 0x46, so it fits either type, and both casts are explicit. I only need to drop the inner `ushort` cast in both the `ch` and `ch2` lines. The ternary then yields an int in both branches, and the outer `(char)` handles that. I'm keeping the rest of the conversion as it is so the output cannot change.

A test should feed bytes covering every nibble value, such as 0x00, 0x09, 0x0A, 0x0F, 0xAB and 0xFF. It should check that the output is two lowercase hex characters per byte, in the same order as before.